The Portaal page breaks if the user clicks before the neighbourhood (wijk) data has arrived. On a slow connection the user record loads first and the chips are already clickable. Clicking "Meer informatie" or "Vraag het hier aan" at that point re-renders the page, and that render fails on the missing data. The page should keep working during that window. The dialog header should read just "-Alert!" until the data is in, then show the wijk name, and the social links should appear once the data has loaded.

Portaal renders from two pieces of state: the signed-in user and `wd`, the wijk data fetched from /api/wijkdata. The user arrives first. Once it is in, the chips can be clicked. Any click causes a re-render, and that render reads `wd.wijkNaam` in RenderDialogHeader and `wd.facebookUrl` / `wd.twitterUrl` for the social links. Until the wijkdata response lands, `wd` is null, so these reads throw a null reference and the render fails. The bug only shows when the network is slower than the user's click, which is why it slips through ordinary tests.

I don't want to gate the whole page or disable the chips until both loads finish. The user part is already useful on its own, and the dialog can open without the name. Null-conditional access at those three reads is enough. `header.AddContent` accepts a null string, so the header degrades to "-Alert!" and fills in on the next render once `wd` is set. The Facebook and Twitter blocks are skipped while `wd` is null. Inside those blocks `wd` is non-null, because the guard already checked it. I still need to look for any other `wd.` dereference reachable before the load completes.

The test needs to pin down the race deterministically. I'll use a DelegatingHandler that holds only the /api/wijkdata request on a TaskCompletionSource and signals when it is reached. With the request held, the test clicks "Meer informatie" and expects the Marsdijk-Noord text. It then clicks "Vraag het hier aan" and expects the header "-Alert!". After releasing the request, it expects the header "Marsdijk-Alert!" and the Facebook line.